Type references across the reporting code spell out `ReportFramework.ImagePrintOptions` (and `ReportFramework.AutoSizeMode`) in full, even though the simple name already resolves. This clutters signatures and is out of step with the rest of the code. Use the plain type names consistently, with no change in behaviour and no change in which types are used.

In this view model, `Load`, `ApplyPageTo` and `ApplyTo` take `ReportFramework.ImagePrintOptions` by fully qualified name, and `ApplyPageTo` and `ApplyTo` also return it. The same long form shows up in the WordPdf document source and builder, in the text report context and renderer, and in a `ReportFramework` class that declares its `AutoSizeMode` property as `ReportFramework.AutoSizeMode`. The prefix does no work as long as the short name already resolves to the same type. It adds noise and makes readers wonder whether another `ImagePrintOptions` exists.

I'll drop the prefix and keep every signature otherwise the same. The risky case is a file where the short name does not bind, or binds to a different type. That could happen if a using directive for `ReportFramework` is missing, or if another imported namespace also declares `ImagePrintOptions` or `AutoSizeMode`. `AutoSizeMode` in particular could clash with `System.Windows.Forms.AutoSizeMode` if that namespace is imported. I still need to check the usings in this file and in the other edited files, and add `using ReportFramework;` where it is missing. A successful build is the main check, since any clash would show up as an ambiguity error. Existing tests that drive `ApplyTo` and the renderers should pass unchanged.